The patient test class carries a licence test about the fiftieth expediente under the evaluation licence. It changes the machine's licence state and wipes patients, though it has nothing to do with patients, and appears to duplicate a test in the licence tests. Patient tests should cover only patient behaviour and stay independent of licence state.

The patient tests mostly create a medico and patients through `TestDatabase` and check what `PacienteService` stores. The one exception is `FiftiethExpedienteNeedsActivationUnderTheEvaluationLicence`. It builds an `ActivacionDataProvider`, calls `SetDemoKey` and `GetCurrentLicense`, and fills the `paciente` table up to `LimiteDeExpedientes`. That touches shared licence state from a class whose other tests never need it, so ordering between classes can probably affect results. The licence test class appears to hold a test ending in the same assertions, so this copy adds nothing.

I am deleting the test outright rather than moving it, because a licence-focused home for it already seems to exist. With the test gone, `MIBETO.Data.DataProvider` has no remaining use in this file, so that `using` goes too. I should still check that `NewPaciente` and the other data namespaces are used elsewhere in the class. The licence class is also dropping its deactivation-refusal test, so I should confirm the remaining licence test still covers the expediente limit.